Right now the manager finds the foobar2000 playlist by matching it against the library's Name. Users want a library's display name to be able to differ from its foobar2000 playlist name. Matching should use the library's configured playlist name so Commit and Remove Junk work in that case.

At the moment the code creates a Foobar2000Helper ApplicationHelper07Class and throws if foobar2000 isn't running. It then walks the playlists and takes the first one whose Name equals libraryinfo.Name, and the comparison is case-sensitive. So the library's name and the playlist's name are tied together. If a user renames one without the other, no playlist is found, and Commit and Remove Junk stay disabled. The library info probably already has a PlaylistName field, which I still need to confirm in its definition. I want to match against that field and leave Name for display.

The fix is to compare playlist.Name against libraryinfo.PlaylistName and update the nearby comment to match. Case sensitivity and the first-match rule stay as they are. One edge case: if PlaylistName is empty for existing libraries, the lookup fails. I need to check how that field gets loaded and whether it falls back to Name. A test should show that a playlist named after PlaylistName is found even when Name differs, and that a playlist named after Name alone is not found.